When the device is offline and the technician taps log on, a toast says there is no network, but the progress dialog stays on screen and blocks the log-on page. Once the network is back, the page should be usable again, with no leftover progress dialog.

ShowProgress posts its work to the Android synchronization context, and only inside that callback does it call ShowDialogFragment with ProgressDialogTag. HideProgress, by contrast, calls ClearProgressIndicator straight away. Offline, the log-on probably shows progress and then hides it almost at once, so the hide runs before the posted show: nothing is there yet to dismiss, and the show then adds a dialog that no one ever removes. Even if I order the two calls, the fragment transaction may still be pending, so looking the dialog up by tag (ProgressDialog) can return null.

I plan to post HideProgress as well, so it runs after any show that was posted earlier. In the show factory I keep a reference to the fragment it creates, in a new _shownDialog field, and ClearProgressIndicator falls back to it when the tag lookup finds nothing. Only posting the hide is not enough, because the tag lookup can still miss a pending dialog. The summary comment on HideProgress needs updating to say this. The LogOn start test should check for the offline toast, that progress_text is absent once Wi-Fi returns, and that the wrong-password and right-password steps still work afterwards.